The scale animations in PlaceholderBlock, and in Player too, spell out the unit scale as a hand-built vector of three ones every time. Player also builds its arrow-key movement directions by hand. That is noisy and easy to mistype. The code should use Unity's built-in named vectors, so each intent reads at a glance. Animation timing, curves and movement must not change.

In PlaceholderBlock, the appear coroutine lerps from Vector3.zero to a hand-built (1f, 1f, 1f) and then sets the scale to that same vector after the loop, because the loop can stop before the curve ends. StartRipple uses it as normalScale. The hide path lerps from it back to zero. Vector3.one is exactly that value, so swapping it in changes nothing at runtime. It also pairs visibly with the Vector3.zero already next to it. I keep rippleScale as a constructed vector, because its x and y come from anim.blockAddToPlayerScaleTo and its z is 1f, so no named constant fits.

Player has the same pattern in its appear and end-game scaling, so I change that too to keep things consistent. The four TryMove calls there become Vector3.left, right, up and down. These equal (-1,0,0), (1,0,0), (0,1,0) and (0,-1,0) exactly, so movement behaves the same. I don't see any edge case, since these are exact equivalents. A test only needs to confirm that the blocks and player still end at unit scale after appearing, reach zero when hidden, and move one unit per arrow key in the right direction.